The Sonic Boom achievement fires one kill too late. With a reference value of 3, it completes only on the fourth obstacle destroyed by a sonic boom instead of the third. Players reaching the stated streak should get the achievement on the kill that meets the target.

In checkAchievement, an OBSTACLES_DESTROYED_BY_SONIC_BOOM event increments count while it is below referenceValue. Only the else branch calls completeAchievement. On the kill that lifts count to the reference value, the increment runs and nothing else happens. Completion waits for the next kill, when count already equals the reference, and that is the off-by-one. Grabbing a turtle resets the streak, and that behavior stays as it is.

The fix is to check count >= referenceValue after incrementing instead of in an else branch. That way the same kill that reaches the target also completes the achievement. I keep the guard that stops count from growing past the reference, so later kills keep hitting the completion check. Whether completeAchievement tolerates repeated calls probably needs a look, because it was already reachable more than once. I also update the comment. A test should show that, with a reference of 3, completion happens on the third kill and not earlier, and that a turtle grab in between still resets progress.